If a full stop is pressed partway through a traffic batch, the aircraft types in that batch are never counted. Turning on a trace for one of those aircraft then throws instead of drawing. A trace should still get its colours, so show-trace works whether or not the batch finished.

When a trace is created, the controller sets up its colours by calling LookUpTypeTraceColor with the aircraft's type. Today that lookup only searches acTypeCountList. When the type is not there it returns null, and the colour indexing that follows throws. A comment in the code already admits this. The type list is built only when a batch completes, so AUXFullSTOPButtonPress in the middle of a batch leaves cubes on screen whose types were never counted.

I will not try to force the count to finish when stopping. Instead I will make the lookup fall back. It first uses any colours saved for that type in dataController.typeTraceColors. Failing that, it returns white to grey, which is the same default the list uses. The null case disappears, so the stale comment goes too. The test refreshes, waits until a Traffic object exists, presses full stop, and then clicks show-trace on that hex. It asserts that a "trace <hex>_" object appears.